When a boarding is reserved in a run type and the pet is then checked in on the check-in screen, the pet does not reliably appear in the check-out picker opened from the customer's profile. Staff then cannot start check-out from the profile for a stay the program itself created. The picker should list every pet that is currently checked in for that customer, including stays made through the normal reserve-then-check-in flow. Checking such a stay out should bill boarding at the daily rate of the run type it was reserved in.

Today frmChkOutSelect_Load builds its list by calling clsCheckInOut.GetRecordByID(147, customerID) and binding the resulting DataTable to dgvPets. It then walks the grid rows. Whatever stored query id 147 selects, it is probably not tied to the KennelHistory rows that the reservation and check-in path writes. So a pet checked in through frmMedsAndDiet.CheckInPet after clsReservation.Save_Boarding may not be matched, and the picker comes up without it. The lookup the picker relies on is the likely cause, not the check-in itself.

I want to point the picker at a query that selects the customer's currently checked-in stays, which I believe is id 205. I could instead rewrite the SQL behind 147. But that id may be shared with other screens, and changing it in place could quietly alter them. Switching this one caller to a different id keeps the change narrow. I still need to confirm that 205 exists, takes the customer id the same way, and returns the columns the loop and grid rely on, PetName in particular. I also need to check that it excludes stays that have already been checked out.

Billing matters as much as listing. The boarding amount should come from the run type's Rate, so a stay reserved in a run costing 35 a day should show two days' charge after two nights. I will keep the test from depending on the wall clock: it checks the pet in normally, then moves chkInDate and chkInTime back two days. The expected value goes through the existing Billed helper rather than a hard-coded day count, so it stays in step with how the form counts billable days. The grid may contain the placeholder new row, so the test has to ignore rows where IsNewRow is set.

The test should pin down the whole path end to end. It creates a customer, a pet and a uniquely named run with rate 35, and saves a boarding with Save_Boarding. It checks the pet in with a frmMedsAndDiet whose ReservationType is 1 and asserts that CheckInPet returns null. Then it reads the TrxID from KennelHistory and backdates the stay. It shows frmChkOutSelect and reaches the private dgvPets field by reflection. Exactly one real row should remain, and its PetName should match. Finally it opens the check-out form and compares lblBoarding with Billed(2) times 35. Filtering the rows needs Cast from System.Linq, so the test file needs that using directive.